The character inventory screen no longer compiles against the current item types. It still reads the item badge state (None, Remove, Add, Swap) from the old test row class and checks empty weapon slots through an upper-case NONE value, while the rest of the inventory UI has moved to one shared badge-state enum and one weapon-type enum. Until this file agrees with them, the UI cannot build and weapon picking on this screen is untestable. Badges, removal and swap behaviour should stay exactly as they are. The file also carries stale imports that should go.

Today the weapon-click handler compares the selected row's ItemState to InventoryItemTest.InventoryItemState.Remove. It resets every character row to InventoryItemTest.InventoryItemState.None and marks the picked row Remove. On stored rows that can join the unit's inventory, it sets Add when the picked slot's Weapon is WeaponItemType.NONE and Swap otherwise. The info panel also pattern-matches on `Weapon: not WeaponItemType.NONE`. The inventory singleton is reached as Inventory.Inventory.instance.

The cause is that the state enum is being taken out of InventoryItemTest, which will pull it in with a static using of InventoryItem. The sibling inventory UI file already calls SetState with InventoryItem.InventoryItemState, so that enum is the one real home. The empty-slot check is also converging on WeaponItemType.None: the sibling file drops PlayerWeapon.NONE, the row class drops GunType.fist for WeaponItemType.Fist, and InventoryItemTest itself moves to WeaponItemType.None. Every reference here to InventoryItemTest.InventoryItemState or WeaponItemType.NONE breaks once those settle.

I want to point the existing code at the surviving names, not keep a copy of the enum or an alias in the test class. A second enum with the same members would let SetState on InventoryItem and on the test row drift apart again, and that drift is the bug. I also reach the inventory singleton as Inventory.instance. "Inventory" is both a namespace segment and a class name here, and the burning-film prop now spells out BattleItems.Inventory.WeaponItemType. So I still need to look at how the short name resolves from the InventoryUI namespace; it probably binds to the class through the BattleItems.Inventory using. The imports for Core, Game.Controls, Game.Data and Highwater.Scripts.Data look unused in this file, so I drop them and let the compiler confirm nothing else depended on them.

The edge cases are behavioural, and I must not move them. The Remove branch matches by reference, so it fires only while the rows still hold the same weapon instances. Badge recomputation happens only on the first pick after ShowWeapons resets selectedInventoryItem. The Add-or-Swap choice rests on the empty-slot value, so if None is not the sentinel the weapon data actually stores, every empty slot would quietly show Swap. The info panel's first-attack-action access still throws on an empty list. That is outside this change, but I shouldn't make it worse. Empty-slot rows keep hiding their badge and leave ItemState stale, which is why the Remove check also tests the weapon identity.

A test should pin down three things. Picking a filled character weapon marks it Remove and gives fitting stored weapons Swap badges. Picking an empty slot gives them Add badges. Clicking the same weapon again while it is still Remove calls RemoveWeaponRuntime and clears the rows. Beyond that, a clean build of the whole UI assembly is the main check, since the other inventory files and props change together with this one.